The player info panel, like the mount screens that share its pattern, is full of redundant type casts. Both operands of every bar-fraction division are cast to float, and the power value is cast to int even though it is probably already an int. The noise makes the progress and experience bar code harder to read and review, and it hides the one cast that actually matters. I want this clutter removed across these UI classes. Every bar, text label and effect position must behave exactly as it does today.

Today each bar in the panel is filled with an expression like (float)LastProcess / (float)_maxexpinfo. The same shape is used for the HP, MP, stamina, honor and experience bars in updatePlayerInfo and in the experience roll. The power field is assigned with mPower = (int)data.power in two places. None of this is wrong, but the doubled float casts are noise. The only requirement is that the division is done in floating point. If it were done on integers, a value like 50 out of 200 would become 0 instead of 0.25.

I keep exactly one cast, on the denominator, for example LastProcess / (float)data.max_exp. C# then promotes the integer numerator to float implicitly. The result is the same float value as before, because the numerator was already converted to float in the old form. I could drop the denominator cast instead and keep the numerator one, since either gives floating-point division. Keeping it on the divisor makes the intent visible in one place, and I apply that form the same way everywhere, including MountInfoView and NewRideProperty. Removing both casts is not an option, because that would silently switch to integer division.

For mPower = data.power, I need to check the declared types before I drop the cast. If data.power is an int, or is implicitly convertible to mPower's type, the cast does nothing. If it is a wider type such as long, the line would stop compiling or would change meaning, so I must look at that field first. The later (uint)data.power casts passed to RollNumber are real conversions, and I leave them alone. The same caution applies in the other files. The practiceTimes and today_practice_times comparisons and assignments need their field types confirmed. The (Component) cast passed to Pool.GetComponent needs a look at which overload is being resolved, to make sure it still picks the same one.

The edge cases stay as they are. When a limit such as max_exp or hp_lim is zero, the float division yields the same infinity or NaN it yields now. This change does not set out to alter that. The effect positions, such as 194 + 858 * barEXP.value and 190 + 340 * barEXP.value, read the slider value afterwards, so they move identically. The text labels are untouched.

A test should pin down that each bar fraction is still a true fractional value. For example, exp 50 with max_exp 200 should give a bar value of 0.25, not 0. The same kind of check should cover HP, MP, stamina and honor against their limits. The test should also check that mPower ends up equal to data.power after both the first update and later ones, and that the project builds cleanly, which confirms that the removed casts were truly redundant.